When I widen the folders pane in one left-column panel, such as Custom Edits, the other panels, such as Timelines, keep their old width. The left column should feel like one layout, so a pane width set in one panel should carry over to every panel.

Each left-column panel exposes a LayoutOptions object that holds values like EditFoldersPaneWidth. In AppBootstrapper, LayoutOptionsViewModel is registered as transient. That probably means every panel that takes it gets its own instance, so a width changed in CustomEditsPanel never reaches SourceEditsPanel. The simplest fix is to register LayoutOptionsViewModel as a singleton, so every consumer resolves the same object. I would rather do that than copy values between panels or raise change messages. I still need to check that nothing relies on each panel having its own copy, and that nothing keeps per-instance state in it that would now leak across panels.

The test should sign in, change EditFoldersPaneWidth on CustomEditsPanel by a fixed amount, and assert that SourceEditsPanel shows the same new value. Because the instance is now shared and could outlive the test, the test should set the width back to its old value at the end so other tests are not affected.